The app draws every name and heading it prints (headings, planets, rasis, nakshatras, tithis, karanas, yogas, dasas, weekdays) and several prediction texts from text tables in the data files. Each table has one column per language: Malayalam, Hindi, Tamil, Kannada, Telugu and English. If any cell in any of these columns is missing or empty, that language shows blanks in the horoscope output, and nobody notices until a user reports it. I want an automated check that fails when any language column in these tables has a missing entry. It should also confirm that a horoscope built in each language really picks up its names from the matching column.

Today the horoscope code looks up display strings from the SQL CE databases Texts.sdf and Predictions.sdf. It takes a base column name and appends a language code, for example NAK plus MAL, or PLNT plus ENG. Nothing checks that every row holds text for every language. An empty or null cell just becomes a blank label at runtime. The existing tests in this class cover numeric results such as the ashtakavarga strings and the papa values, not the localized text.

I'll write a theory parameterized over the six codes MAL, HIN, TML, KAN, TLG and ENG. It opens each data file from the Data folder next to the assembly that holds Horoscope, and for each (file, table, column-prefix) triple it counts rows where the column is null or empty. I use COALESCE(col, '') = '' so that both nulls and empty strings count as failures. Trimming whitespace could also be argued for, but I'll keep it to null and empty for now. The count comes back as a long, so I compare it against 0L and put table.column in the assertion message, which makes a failure point straight at the bad column.

The triples are HEDS.HED, PLANETS.PLNT and SPLNT, RASIS.Rasi, NAKSHATRA.NAK, Mis1 and Mis2, TITHI.TIT, KAR1 and KAR2, YOGA.YOG, DHASA.DHASA and DAYS.DAY. From Predictions.sdf I add PredRefHed.RWhat, DhasaPhal20.Phal and RasiPhalM.Detl. I keep them in one string array rather than a theory per table, so the language stays the only axis. Each connection is opened and closed inside the loop because the tables span two files.

The scan alone doesn't prove the code reads the right column. So the test also builds a Horoscope with the same Birth and Trivandrum fixtures and the language code, passing "xxx" as the name and the existing true/false flags. It then asserts that ThePlanet[2].RasiStar equals the NAK-plus-language string for IdStr S21, fetched through GetSqlCeData.GetSqlData. That assertion depends on planet 2 falling in that nakshatra for this birth data, which the fixture probably guarantees. If any language column is still incomplete, the data files need fixing before this test passes.